When a patient goes back to the refill card list with earlier selections, the cards come back either all selected or all unselected. Only the cards whose prescriptions were actually selected before, and whose payment is not complete, should come back selected, so the user sees their real choices.

Right now the loop over patientRefillCards gives every card the same value. That value is true when any entry in Data.SelectedPrescriptions has IsShowPaymentComplete false. The check never looks at the card itself, so one pending selection marks every card as selected, and the existing comment says as much. The real need is a per-card check: a card should be selected only if its own PatientProfile is among the earlier selections and that entry's payment is not complete.

The smallest fix is to keep the Any call and also require x == patientRefillCard.PatientProfile. I would rather not rebuild the selection state another way. The comparison is by reference, so it only works if SelectedPrescriptions holds the same PatientProfile instances the cards wrap. That probably holds, because the cards and selections come from the same Data, but it still needs a look. A test should check that one pending selection out of several cards leaves only that card selected. It should also check that a card whose entry has payment complete stays unselected. The comment above the loop also needs updating to describe the per-card rule.